The high-score tweet text for TWITTER_HIGHSCORE_TWEET goes into a URL, but only the '#' is encoded; the spaces are raw. The shared tweet can therefore come out broken or cut short. The whole message should arrive intact when a player shares a score.

Right now the English string under TWITTER_HIGHSCORE_TWEET has literal spaces. The '#' is already written as %23, as the comment explains, so it is not read as a fragment marker, and {1} is left for the caller to fill. Because the text is placed straight into a URL, the raw spaces probably break the link or truncate the message at the first space. The simplest fix that matches the existing convention is to pre-encode the spaces as %20 in the string itself. That keeps {1} intact for the caller's substitution and avoids encoding the whole string at the call site, which would double-encode the existing %23. The '!' can stay as it is.

Other languages probably define the same key with raw spaces, so each of those entries still needs a look and likely the same treatment. A test should fill {1} with a number and check that the resulting URL has no raw spaces and still contains %23ZalveRel.